The four bobbing routines in UpAndDownAction (the up-start, up-after, down-start and down-after steps) each pull an entry from ActionObjs into a local called `obj`. That name is vague. It doesn't say that this is the object being animated, so every MoveTo call takes extra effort to read and review. Please give that local a name that says what it holds, the same way in all four routines. The up/down movement, the callback chaining and the per-index behaviour must stay exactly as they are now.

Right now each of UpStartAction, UpAfterAction, DownStartAction and DownAfterAction takes an index. It looks up ActionObjs[index] into a local GameObject named `obj` and OrizinPos[index] into `pos`. It then calls iTween.MoveTo on `obj` with a hash that keeps x and z from `pos` and shifts y. The up pair uses plus and minus moveHeight. The down pair uses a fixed plus and minus 0.1f. Each call names the next routine as its oncomplete handler, targets this.gameObject, and passes the same index through oncompleteparams, so the routines ping-pong forever per object.

Nothing is broken. The problem is readability. `obj` is about the most generic name possible, and in these dense one-line MoveTo calls the reader has to trace back to see that it is the element of ActionObjs being moved. The array is called ActionObjs, so `actionObj` is the natural singular and ties the local to its source. I considered inlining ActionObjs[index] straight into the MoveTo call to remove the local entirely. That would make the already long hash lines even longer and would break the symmetry with `pos`, which stays a named local. A descriptive local keeps each routine's shape as it is: fetch object, fetch position, tween.

The rename has to be applied in all four routines together. A mix of `obj` and `actionObj` across routines that are deliberately written as mirror images would be worse than either choice on its own. Within each routine the local appears in exactly two places, the declaration and the first argument to MoveTo, so both must change. These are method locals, so nothing outside the methods can refer to them and no other file needs touching.

The edge cases I care about are the string-based links iTween relies on. The oncomplete values are the literal method names "UpAfterAction", "UpStartAction", "DownAfterAction" and "DownStartAction". I am not renaming any method, so those strings stay valid, and the callbacks still resolve on this.gameObject. The oncompleteparams index, the y offsets, speed, easeType and the none loop type all stay byte-for-byte the same. The existing comments about where the target y comes from and about the fixed 0.1 bob still describe the code accurately after the rename, so I leave them alone.

There is no behaviour change to assert, so a test should pin down that behaviour is identical. For a given index, each routine should still issue a MoveTo on ActionObjs[index]. The target should be OrizinPos[index] with y offset by plus or minus moveHeight for the up pair and plus or minus 0.1f for the down pair. Completion should invoke the paired routine with the same index. A quick play-mode check that several objects keep bobbing independently, and that none drift from their stored origin, would confirm the chain is intact.